The terminal setup wizard no longer builds against the shared framework. Across the app, the kind of client was spelled several different ways: POS, Store, Client, OFFICE and HO. The framework has now settled on one pair of names, one for till/counter terminals and one for head-office terminals, and has folded its log categories into a general one. This wizard still uses the old names, so the project fails to compile. It needs to use the current names while keeping its behaviour the same: counter terminals still get sync registration and sequence download, and office terminals still skip store selection.

This view model drives first-run configuration. The PosMode and HOMode setters stamp a client type onto MainView.Terminal whatever value is assigned: POS from one, OFFICE from the other. ProcessStep1 then settles the final type from PosMode. It sets POS and optionally regenerates the database when PosMode is on, and sets OFFICE otherwise. Several later branches read that type. The division list is loaded from the Office or other XML node depending on Config.GetInstance.Terminal.ClientType. SelectedStore is validated only for non-office clients. Office terminals get the main image path and no store. Counter terminals get DownloadSequence and the sync-service registration after SaveConfig. Two catch blocks log through LogUtil.WriteLog with LogCategory.EXCEPTION.

The build breaks because the framework's ClientType no longer has POS or OFFICE, and LogCategory no longer has EXCEPTION. Neighbouring views show where things went. One used Store and another used Client for the till case, and both now compare against ClientType.Counter. HO becomes ClientType.Office. Their log calls that used Error or SERVICE_PROXY_LOG now go to LogCategory.General. So this is a rename, not a redesign. POS maps to Counter, OFFICE maps to Office, and EXCEPTION maps to General.

I am keeping the mapping one to one and not changing any control flow. It might be tempting to tidy the setters, for example making PosMode set Office when it is assigned false. But ProcessStep1 is the authority on the final type, and the division lookup deliberately reads the saved config, not the page state. Changing either would change which divisions an existing install sees. The unused Microsoft.Practices.ServiceLocation import can go as well. I still need to confirm nothing in this class calls ServiceLocator before dropping it.

The edge case I care about most is persisted configuration. If Config serialises ClientType by member name, a terminal already saved as "POS" or "OFFICE" may fail to load, or fall back to a default, after the rename. That would silently flip which branch runs and could skip the counter-only sync registration. I need to check how Config writes the enum. If it writes names, the loader probably needs to accept the old spellings. Logging is the other thing to check. Moving the two "Error Starting app" messages from the exception category to General probably changes which listener receives them, so the Enterprise Library logging configuration needs a look to make sure failures are still recorded where someone reads them. I also need to check every other user of the old members, since further files are touched and any missed reference will break the build again.

The other affected places are the main shell and the reminder/sync view. They already move to Counter and Office, and the comparisons in all of them have to agree so a counter terminal is treated the same way everywhere. Anything that maps the XML "Office" node or the sync service to a client kind should be swept for the old names too.

Tests should pin down a few behaviours. ProcessStep1 with PosMode true must store Counter, and with PosMode false it must store Office. After SaveConfig, only Counter terminals go down the DownloadSequence and sync-registration path. An Office terminal must never have its SelectedStore validated. A round-trip of a saved terminal config through Config should preserve the client type, including a config written before the rename if old files are meant to keep loading.